With Options.TrimFixedChar turned off, a CHAR column read from a UTF8 database without UseUnicode comes back far too long. The server pads such a value to four bytes per character, so a CHAR(10) holding "ab" yields "ab" plus a long run of blanks instead of ten characters. A CHAR(10) should read as exactly ten characters, including any multi-byte ones such as "été". This should match what a database without a charset already gives. Trimming with TrimFixedChar on must keep working as it does.

EndVarChars writes a terminating zero into the record buffer so the record engine can read each string value. For VARCHAR it uses the stored length. For a fixed CHAR field it acts only when TrimFixedChar is on: it walks back from Size - 1 over blanks and ends the value there. With TrimFixedChar off nothing cuts the value, so the whole padded buffer is read. In a UTF8 database without UseUnicode that buffer holds CharLength bytes per character, so the string carries every padding blank the server supplied rather than stopping at the declared character count.

I will drop TrimFixedChar from the branch condition and decide inside the branch. When it is on, the blank-trimming stays. When it is off and the field's CharsetID is 3 or 4 (the UTF-8 ones), I count characters. Chars is FieldDesc.Length / CharLength. The loop steps forward, and every byte that is not a 10xxxxxx continuation byte starts a new character. It continues while characters remain or while the next byte is a continuation, so the last multi-byte character is kept whole. Every charset other than these two keeps Len at Size - 1, and the zero then lands there. That is a small difference from before, since this branch used to leave such fields untouched. It looks harmless but is worth a check. Counting bytes against Chars alone would not work, because characters like "é" take two bytes. I should also confirm that CharLength is never zero for these fields.

The test should run over two databases: one without a charset and one created with DEFAULT CHARACTER SET UTF8 and UseUnicode off. It inserts "ab" and, in the UTF8 case, "été". Reading with TrimFixedChar off must give ten-character values, and reading with it on must give trimmed ones. It also selects a CAST to CHAR(4), which pins what an expression column gives.